The HR employee transfer business class still builds its field list and loads its supporting tables through the old FieldManager and TableManager entry points. Those managers now call these operations GetFieldInfo, LoadLocalizedTable and LoadTableByCommand, so the class should call them by those names. Its field definitions, key flag, table names and the note-template filter must stay exactly as they are. The work matters because other business classes are moving to the same names at the same time. A class left on the old calls will either stop building or end up handled differently from the rest.

Right now the field-loading method in this class resets FieldCollection and fills it with a long run of GARRERIAMain.FieldManager.CreateField calls. Each call takes TableName, a column name, a DbType and a boolean. Only Employee_Tran_Id passes true; every other column passes false. The table-loading method checks DataSet.Tables.IndexOf for each of four tables and loads any that are missing through GARRERIAMain.TableManager.CreateTable. Three of those calls take four arguments: Hr_Employee_Transfer, Hr_Employee and Job_Tran_Config_Contractor_Type. The fourth, for Dm_Note_Template_View, takes a fifth argument, a where clause that restricts Type_Id to Dm_Type_Premission_Approval.HR_TRANSFER.

The problem is naming, not behaviour. The managers expose these operations as GetFieldInfo for field metadata, LoadLocalizedTable for a plain table load, and LoadTableByCommand for a load driven by a where clause. This class still uses the older names. Other business classes are being moved in the same pass, including ones in the Hr and EVALUATION namespaces, so this file has to follow. Leaving it behind would mix conventions in one codebase, or fail to build if the old names are withdrawn.

For the fields the mapping is one to one. Every CreateField becomes GetFieldInfo with identical arguments, so the column names, their order, the DbType values (Guid, Date, String, Int32) and the true on Employee_Tran_Id all carry over. I am not adding any wrapper or helper that loops over a table of names. That would be a larger refactor than needed, and it would make this class look different from its siblings, which keep the same explicit list style. The comment about names that are kept out of generic handling because they differ only in case also stays, and nothing after it changes.

The table loads need more care, because one old name splits into two new ones. I map the four-argument form to LoadLocalizedTable and the five-argument form, the one with whereStr_Dm, to LoadTableByCommand. That is how the sibling changes appear to divide the old overloads. Before I commit to it, I still need to check that LoadTableByCommand applies the where clause the same way the old five-argument CreateTable did. I also want to confirm that LoadLocalizedTable adds the table to the DataSet exactly as before. The IndexOf guards depend on that table name landing in DataSet.Tables, so an unchanged name is what keeps the load from repeating.

Beyond this file, other classes still call the old factories. One of them, in the HR namespace, uses a method called NewInfo rather than CreateField, so its rename target needs its own look rather than an assumption. Another file carries a comment that pr_key is declared as a String while LoadData binds it as a Guid. That mismatch is untouched by a pure rename, and I won't change its types here. Anything else in the project that still calls CreateField or CreateTable needs to be found and moved as well.

A test should pin down that FieldCollection, after loading, holds the same column names in the same order with the same DbType values as before. It should check that Employee_Tran_Id is the only field carrying the true flag. It should confirm that loading into an empty DataSet produces all four tables, and that a second call does not add duplicates. Finally, it should verify that Dm_Note_Template_View contains only rows whose Type_Id equals the HR_TRANSFER value.